In the rod respawn script, the boolean field `ones` says nothing about what it controls: whether the rod may be respawned again on this press or stuck event. Readers have to trace the whole update method to see that it is a one-shot latch. Give it a name that states its role, without changing any gameplay behaviour, so the respawn logic can be read and maintained safely.

Each frame, unless control has ended, the script re-arms `ones` whenever the retry button is not pressed. It then respawns the rod in one of two cases, both of which require `ones` and then clear it. The first is when retry is pressed and a checkpoint has already been triggered. The second is when `Blackbox.gamePlayPlayerIsStuck` is set and no checkpoint has been triggered. A respawn destroys the current `@object` and instantiates `Rod` at this transform. So `ones` is a latch that allows one respawn, and it re-arms only when retry is not pressed. I'm renaming it `respawnArmed` so both conditions read naturally.

This is a pure rename. Every read and write keeps its place and its value, and the starting value stays true. I deliberately leave the quirks alone. The stuck path re-arms only through the retry-released check, not when the stuck flag clears, and the sibling rod script handles stuck separately. Changing that would alter gameplay, which is out of scope. The field is private, so probably nothing outside this class refers to it. A quick check should confirm that retry still respawns once per press after a checkpoint, and that being stuck before any checkpoint still respawns the rod.